The test host has two gaps. It accepts any value for `--scene`, so a typo only fails later and confusingly. Its `press` command also passes Alt+Enter straight to the game as Return, whereas the Windows player toggles full screen and the game never sees Return. Bad scene names should be rejected up front, and Alt+Enter should behave as it does on the real player.

Right now `--scene` stores whatever string follows it, while other unknown options already throw an `ArgumentException`. I want the same early failure for scene names. I'll keep the valid names as a single array on the scenes class ("Start", "Title", "Game", "Debug") and check against it with `Array.IndexOf` at parse time. Keeping one list there is better than repeating a switch in the option parser, because a parser-side switch would drift from the scenes that actually get registered. The error message should name the bad scene.

For `press`, each word is parsed as a `KeyCode` and sent through `Input.Press`. I'll first check whether any word is LeftAlt or RightAlt, ignoring case. If one is, I'll flip `Screen.fullScreen` in place of pressing Return. The Alt key itself still gets pressed. Checking the whole line first means the order of the keys doesn't matter. A test should pin two things: that Alt+Enter toggles full screen and the game gets no Return, and that an unknown scene throws. One title-menu test now expects a white camera background where it used to expect black, so I'll probably need to look into why its expected result changes.